Each test fixture in the UI test project carries its own copy of the same helpers: a loop that polls a condition on the UI thread until a timeout, and reflection shortcuts that read a private field or invoke a private method. The copies have drifted. They use different default timeouts, and the field reader in the network tests walks base classes while the others may not. Any fix to polling or reflection has to be made several times. I want the network tests, and the task, slicer and composer tests alongside them, to rely on one shared set of these helpers, with every test's behaviour and timeouts unchanged.

The network fixture today has a public Poll loop that runs the condition through Ui, sleeps 100 ms between tries and returns false when time runs out. It has a WaitFor that wraps Poll and throws an XunitException naming the NetTests.cs line, plus static Get and Call that use reflection. Its Get walks up BaseType until it finds the field. The tests reach these as NetFixture.Get and NetFixture.Call. Other fixtures hold near-identical loops with defaults of 20000, 60000 and 30000 ms, and their own Call and Get. One of them already just forwards to MainFixture.Call and MainFixture.Get. The main fixture is the natural single home for all of this, since every fixture but the network one already holds it.

I want one poll loop and one pair of reflection helpers. NetFixture's own WaitFor stays, because its thrown message with the caller line number is useful. Its body delegates to the main fixture's WaitFor instead of a local Poll. That means the fixture has to hold the MainFixture, not just its Form, so Attach takes the MainFixture, stores it, and takes Form from main.Form. NetTests passes main in its constructor. Tile() used Poll so that a miss falls through to re-saving the printer and re-running UDPServerTimer_Tick rather than throwing. It needs the non-throwing, bool-returning wait, so it calls main.WaitFor with its 10000 ms directly. The register-task test likewise used Poll so its Assert.True could attach a diagnostic string about the row state. It keeps a MainFixture field and calls main.WaitFor with 20000, so that message still surfaces instead of an exception.

Going through one shared wait means the local defaults disappear. The delegating wait should not guess a timeout, so each call site passes its old value explicitly: 20000 in the task tests, 60000 in the slicer fixture, 30000 in the composer tests. NetFixture.WaitFor keeps its own 20000 default and passes ms through. A typed Get<T> in the slicer fixture becomes a cast around MainFixture.Get.

There is one edge worth checking. NetFixture.Get searched base types for the field. I still need to look at whether MainFixture.Get does the same. Fields like netLayoutPanel on Main, queuePanel or closeButton on the tile, and listFilaments on the settings page are probably declared on the concrete class, but if any sits on a base class the shared Get must walk the hierarchy or those lookups break. The main wait should also evaluate the condition on the UI thread, as Poll did, since the conditions touch controls.

The main field in NetFixture is only set inside Attach, and Attach returns early once Form is set. So the first MainFixture wins. That is fine while the main fixture is a single shared instance, which the early-return already assumes. Every test constructor calls Attach before using the fixture, so main is not null when WaitFor or Tile run. Dispose only uses Ui and MainFixture.Call, not main.

No new test is needed. This is a test-infrastructure move, and the suite itself pins it down. The network, task, slicer and composer tests should pass with the same timeouts. A forced timeout in a network test should still report the NetTests.cs line. Tile() should still fall back to re-saving the printer when the start-up search is slow, rather than failing on the first wait.